The away-mission test that aborts the mission from the side panel fails if any exception was logged before the abort, for example during mission setup. It should fail only on exceptions raised by the abort and the beam back to the System scene, so that unrelated earlier noise does not cause false failures.

The test calls Mission(), presses the abort button, and waits for the System scene and PSectorManager to appear. After five more frames it asserts that EngineLoop.LoggedExceptions.Count is zero. That count probably accumulates over the whole run, so anything logged while Mission() sets things up also fails this check. The test is meant to cover the abort path, not setup.

I will record the count just after Mission() returns and assert at the end that the count still equals it. The alternative is to clear the list, but other checks or the Logged() output probably rely on the full history, so taking a baseline is less intrusive. The count cannot drop, so equality means the abort added no exceptions. The planet-state assertion for "o401" stays the same.